Across the game scripts, several identifiers are misspelled or misleading. In the audio listener controller, the field holding the "IncreaseP" points animation is spelled `PintsIAnim`. Its sibling is named `PointsDAnim`, so the two names do not match. Elsewhere there are names like `locaLscores`, `Vehup2p`, and loop arrays called `VehUp1s` that actually hold down, left or right lane vehicles. Please clean up these names so they read correctly and describe what they hold. Behaviour must not change at all. This is purely a readability fix so the code is easier to maintain.

In this controller, Start looks up "IncreaseP" with GameObject.Find and stores it in a private field named `PintsIAnim`. `IncreasePointsCor` then uses that field the whole way through. It places the object at its start position, scales it up with iTween, moves it up while scaling it to zero, calls `SetShopPointsValue`, and resets the position. The sibling fields are `TsunamiAnim`, `MeteorAnim` and `PointsDAnim`, so the missing "o" is simply a typo that makes the pair look unrelated. I'll rename the field to `PointsIAnim`.

The field is private, so the only references should be the declaration, the assignment in Start and the uses inside `IncreasePointsCor`. There should be no serialized inspector value to lose. Still, I should search the project to confirm nothing else uses the old name, for example through reflection or SendMessage strings. The scene object name "IncreaseP" passed to Find stays exactly as it is, because renaming the C# field must not touch scene lookups. The same applies to every other rename in this batch. Tag strings like "VD2" or "VL1" and object names like "HS1" stay unchanged. Only local variables, parameters and private fields change: `localScores`, `carPosition`, `VehUp2p`, `point` for the explosion position, and the per-direction vehicle arrays in the fire truck coroutines. I am not going to restructure anything while doing this, even the duplicated fire truck loops. Mixing a refactor into a rename would make the pure-rename guarantee hard to review.

There is no real logic to test. The check is that the project compiles cleanly and that the increase-points animation still plays and updates the shop points. The leaderboard, meteor targeting and fire truck sequences should also behave as before.